Elites in blight rooms are always replaced by the same mist kin for a slot, so every blight elite looks alike. The pick among the Brute (or, failing that, Special) mist kin should vary per elite, while staying reproducible in tests given a fixed roll.

Right now the blight branch of the elite spawn calls BlightMist.MistKin with only a slot. It asks for a Brute kin and falls back to a Special kin when none exists. The result is queued at the Mistlands level from BiomeLevels, and the normal EliteFor path is used when no kin comes back. MistKin is probably changing to take a roll in 0..1 that picks among the kin in that slot. I want the caller to supply the roll rather than have MistKin draw one itself. That keeps MistKin a plain function a self-test can drive with fixed values.

At this call site I pass UnityEngine.Random.value, with a separate draw for the Brute attempt and the Special fallback. The null fallback behaviour stays the same. Random.value can return exactly 1, so MistKin must clamp its index or it can run past the end of the list. Every other caller of MistKin needs the extra argument too, and that still needs a search. A test should check three things: a fixed roll picks a known kin, rolls of 0 and 1 both stay in range, and an empty Brute slot still falls back to Special.